The buy-item popup sometimes shows details for the previously selected item instead of the one just tapped. The update-droping logic also never runs during the game loop, so dropping never advances. The popup's black overlay is centred on the wrong canvas. The popup should show the correct item, dropping should progress each frame, and the overlay should sit centred on its own parent.

In ShowBuyItem, TGItemLayer.Instance.ShowUpdate() runs before AlvaraShop.Instance.ItemID is set to the new id. If ShowUpdate reads ItemID, and it probably does, the layer refreshes with the stale selection. Assigning ItemID first lets ShowUpdate pick up the tapped item. The refresh only runs when TGItemLayer.Instance exists, but the assignment does not depend on that. Separately, the per-frame block that clamps targetCurrentValue and advances currentTimerToGenerateMonsters never calls UpdateDroping. I'm adding that call next to the spawn timer so dropping advances every frame alongside monster generation.

The overlay positioning in ROWindowsHelper takes half of TGGameController's uiTransform size. I'm changing it to use the parent's RectTransform, so the black layer centres on whatever it is attached to. A test should tap two different items in a row and check that the popup shows the second one each time. It should also check that the overlay centres over a parent of a different size.